The license update tool is wired straight to the things it talks to: the Sentinel license-server library, the support site's log service, web downloads, the file system, message boxes and the window's close request. Because of this, none of its logic can be exercised without a real license server, a live site and a person clicking dialogs. I want each of these collaborators described as a contract that the view-model and helpers depend on. Real implementations and test fakes should then be interchangeable, so bucket, server and reporting behaviour can be checked by automated tests.

Today the interfaces file describes the license domain, but only part of the outside world. IBravilioSupportAccount does several jobs at once. It downloads a bucket update file through DownloadBucketUpdateFile, given a results object and a logger. It generates a single update, with the error text coming back by ref. It also generates a batch of updates. IUpdateWebLogger only covers the request history, through AddToWebRequestHistory and GetWebRequestHistory. Everything else the tool does against the site, the Sentinel client library, disk or the user is probably reached through concrete classes, so none of it can be replaced.

The need is for seams. The tests I plan to write should run SLMBucketInfo over a fake ISLM. A CountingSlm reports fixed license counts per bucket, and a refusing stub library answers "not authorized". That only works if the bucket logic depends on an ISLM contract and not on the P/Invoke class. The same applies to the site client: UpdateWebLogger posts form fields with the logon's credentials, so the logger contract has to carry Username and UserPw. It also has to carry the session calls, the four SLM report calls and GenerateLicKeys, so callers never touch the HTTP code.

I am shrinking IBravilioSupportAccount instead of adding more methods to it. The download moves behind an IBravilioFileDownloader exposed as the FileDownloader property, which is easy to fake and keeps the account focused on generating updates. The single-update GenerateCustomLic goes away because the batch overload covers it. Every caller of the removed members needs a look and has to move to FileDownloader or to the batch call. For the remaining collaborators I add one small contract each: IFileIO, IInteraction, ICloseRequester, ILocalServerChecker, IDllDeployer, ISLMBucketInfo, IBravilioLicenseServer and IBravilioBucketUpgradeSpec. I prefer this to a single large service interface, because a test can fake only what it uses.

The contracts must state their edge results plainly, because fakes will copy them.
- GetUserSession is three-valued: null when the service can't be reached, false when it refuses the logon, true when it opens a session. Email is set only in the true case.
- GenerateLicKeys fills each update's LicenseData on success and leaves a reason in err on failure. The implementation treats an update missing from the answer as failing the whole call.
- The Save reports return whether the service took them.
- PromptToSaveTextFile returns an empty string when the user cancels.
- ISLM returns raw library statuses where 0 is success, with IsSuccessCode overloads for both int and uint.

Other work follows. The file needs using System for Version, DateTime, Type and EventHandler, and using System.Text for StringBuilder. LicenseInfo, VLSFeatureInfo, VLSservInfo, CHALLENGE, BravilioLicInstallState, BravilioBucketType and BravilioLicSpec must be reachable from this namespace, and that still needs checking. SLM, SLMBucketInfo, UpdateWebLogger and the deployer, checker and interaction classes must implement the new contracts. The composition code and the view-model should receive them instead of building concrete types.

The tests should pin down the following:
- Against the refusing library, GetBucketList returns an error ending in the not-authorized message. GetMandatoryLicInfoFromServerBucket reports the counting error, leaves the list empty and keeps the count at 0.
- VLSaddFeatureToFile returns the not-authorized status.
- Known error codes map to their text, and an unknown code falls back to "Sentinel Error Code:" plus the number.
- Two buckets holding 3 and 4 licenses add up to 7, because numLicOnServer is passed by ref and accumulates across calls.